When an admin edits an OAuth app, for example to change its description or scopes, the app's client id and secret are regenerated. Every client holding the old pair stops working. Edits should keep the existing credentials, and new apps should still get a fresh pair.

The save path in the OAuth app service unconditionally assigns `entity.AppId = Random.CreateSalt(32)` and `entity.AppSecret = Random.CreateSalt(64)`. The comment says this happens on every save, including edits, so changing only a description breaks every integrated client. The admin test currently asserts `NotEqual` on `AppId`/`AppSecret` after `AppDetailsSave`, which locks that behaviour in. The smallest fix is to assign only when the field is still null, using `??=`. A new entity gets generated values, and an existing one keeps its pair. I prefer that to branching on an "is new" flag because null credentials already mean the app has never been saved.

One edge case needs a look. Whether an explicit "rotate secret" action exists elsewhere still needs checking, since rotation would no longer come free with an edit. The admin test should flip to `Equal` for both `AppId` and `AppSecret` after an edit. It should keep the existing checks that the new scope list applies to the app and to the existing token's scopes.